Every call to ShowRegistrationBox registers one more Kongregate 'login' listener on the page. After several calls, a single login sends OnKongregateUserSignedIn to Unity several times. One login should produce exactly one sign-in message, however often the registration box is shown.

ShowRegistrationBox evaluates JavaScript through Application.ExternalEval. That JavaScript calls kongregate.services.addEventListener('login', ...) with a fresh anonymous function on every call. The handler reads the user id, username and game auth token, joins them with '|', and sends them to the KongregateApi object as OnKongregateUserSignedIn. Each call creates a new function object, so the listeners pile up, and one login fires the handler once per past call. The existing comment even describes this duplication.

I want the listener attached once per page, so I store the handler on kongregate.services as kongregateApiLogin. The eval expression checks that property first and only calls addEventListener when it is missing. This keeps all the state in the page, which is where the listeners live. A flag on the C# side would drift if the page reloads while the player keeps running, or the other way round. Whatever comes after the listener registration in this method still runs on every call; I still need to check whether that part is also meant to repeat. A test should show the registration box twice, then fire one login, and confirm OnKongregateUserSignedIn is received exactly once.